The scenes built for the tests do not match how the real game is set up. On launch the main menu music is silent until someone turns sound on, but the real music source plays on awake. The health bar panel in a level starts hidden. There is one minimap camera that always follows the first car, not the car the player chose. Because of this, tests have to work around the setup and cannot check real behaviour. The scenes should start the music on launch, show the health bar, and have the minimap follow the chosen car.

The static Scenes class builds the fake scenes the tests run against. For the menu it fills the MainMenu and shows the usual toggles, but it never starts menu.musicSource. So a test has to call MainMenu.gameSoundToON before it can see music playing. A Unity AudioSource plays on awake by default, so I will call Play on musicSource right after Fill(menu). The home test can then drop that call, and check that music stops after gameSoundToOFF and starts again after gameSoundToON.

In the level, playerHealth is an Image placed inside a panel named "HealthBar" under the canvas, and that panel is never shown. I will show the parent of playerHealth. The first play test can then assert that the health bar object is active together with MusicOFF and wheelSteerON.

The minimap is the bigger gap. One MinimapSR called "MinimapCamera" is fixed to cars[0], so choosing another car through the CarID pref leaves the minimap on the wrong car. One option is to set playerCar when the level starts, but that moves setup logic into the builder. I prefer to mirror the real layout: each player car gets its own minimap, made as a child of that car, with playerCar set to that car. The car the level enables brings its minimap with it. Find<MinimapSR> probably finds only the active one, and I need to check that. Because the minimap is now a child of the car, its height may not stay a plain 100 once the car moves. So the test should compare only x and z against level.playerCar, plus the UI rotation. It should set CarID to 1 and assert that minimap.playerCar is the same object as level.playerCar.